In Player's firing code, the local that holds the bullet prefab chosen for the current state is called `_obj`. The name says nothing about what it holds, so the firing logic is harder to read. It should get a descriptive name, and the game's behaviour must stay exactly the same.

The firing code declares a GameObject `_obj` set to null. It assigns `bullet_big` for PlayerState.Big and `bullet_nor` for Normal and Speed, sets `spawnRate` to 0.35f, 0.2f or 0.1f, plays the matching sound, and then passes the object to Instantiate at `ui_ejector.position` under `BulletManager.transform`. The object is a prefab whenever a state branch matches, so I'll call it `prefab`. I'm leaving the branches, rates and sound names as they are. This is the same kind of cleanup as renaming the vague `a` parameter in MenuPanel's `CheckBegin` to `eventData`.

The nearby comment about `_obj` staying null when no branch matches has to be updated to use the new name, or it would point at a variable that no longer exists. I'm not fixing that null case here. It stays as the comment describes, and fixing it would be a separate change. No test needs to pin anything new. It's enough to check that the project compiles and that each state still fires the same bullet, at the same rate, with the same sound.